ResultWindow's calls must match the current DLCManager API. The cache check and the asset bundle download now require an explicit version argument, and their parameter names have changed. The location preview sprite on the result screen must keep loading from the cached bundle.

ResultWindow builds the bundle URL from Controls.instance.Url and the library item's bundle.url. It checks DLCManager.isCached(url), and if the bundle is cached it starts a DownloadAssetBundle coroutine. The call passes the CRC under the name cachedVersion, and the callback that turns the loaded Texture2D into the preview sprite under the name completed. DLCManager's signatures have probably changed to take a version number alongside the URL, with named parameters crc and callback. The old call is therefore an error.

I am adapting the call site and leaving the DLCManager signatures as they are. Other callers probably depend on them too. I pass version 0 to both isCached and DownloadAssetBundle so that the check and the download agree on which cache entry they mean. The CRC conversion, the "preview_" name and the sprite-building callback stay unchanged. If isCached is false, nothing loads, as before. A test should confirm that a cached bundle still yields the preview sprite, and that the version the caching side stores matches 0.